When a level is torn down, the rewarded-video completion handler is not properly detached, so a finished ad can still notify an object that has already been cleaned up, or notify twice after a reload. Teardown should leave no completion handler attached.

The cleanup block removes several listeners: GrantSkillToken from OnSkillGranted, OnItemUsed from ItemUsed, and NotifyCompleted from AppodealController.RewardedVideoFinished. The subscription side probably attaches NotifyCompleted to AppodealController.VideoCompleted instead, which is the event raised when a video finishes. I still need to find the matching AddListener and confirm this. If so, the removal targets an event the handler was never added to, so it does nothing. NotifyCompleted then stays hooked up after teardown and fires for later videos.

I could keep both removals to be safe. But removal should mirror subscription exactly, so I'll switch the removal to VideoCompleted. I should also check whether anything else still subscribes to RewardedVideoFinished. A test should check two things. First, after teardown, raising VideoCompleted does not call NotifyCompleted. Second, after reloading the level, one finished video produces exactly one notification.